The pause test on Android only checks the opening part of the notification the game schedules, meaning the id, activity and 86400000 delay. It never checks the message text, flags, icons or colour. Extend it so that a wrong or missing reminder text or icon makes the test fail.

Right now the test calls hra.Hraj("pause") inside the Assert.Contains call. It matches only the prefix of the SetNotification log line: the id 0, com.unity3d.player.UnityPlayerNativeActivity and the 86400000 delay. Everything after that trailing comma can change without the test noticing. That includes the "New day. More training. More madness." title and body, the three 1 flags, ic_launcher, ic_notification and 65793.

I'll keep the pause output in a local variable so that two checks can run against the same string. The second check covers the tail of the line, from the message onward to the closing parenthesis. I'm splitting it this way because the argument between the delay and the message is probably not fixed, so matching one full literal would be brittle. I'm leaving the resume assertion on "ads: no video available" as it is. In a related test I'm also tightening the shareText check so it accepts either share-text variant and does not just look for "NINJA".